Every parameter in the record classes is named `a`. This covers setters, `MergeFrom`, `IsEqualTo`, `SetElementValue`, and the constructors in the base classes. Because of this, IntelliSense and signatures tell a reader nothing about what each argument is. The callers and overrides are also harder to read and review. I want every parameter to have a descriptive name that says what it holds, such as a value being set, another record, or a type code. The names should be consistent across the abstract bases and their overrides. Behaviour must stay exactly as it is: this is a readability cleanup only.

Right now every method in `ConfigRecord` and `ArrayElementRecord` that takes an argument takes a single parameter called `a`. The abstract declarations in `Record` and `ElementRecord` do the same. Setters like `SetRetryCount`, `SetPayload`, `SetTimestamp`, `SetFlags`, `SetArray` and `SetIndex` store `a` directly into a field. `MergeFrom(Record a)` copies the code from `a` and, when `a.Code() == 23`, casts it to `ArrayElementRecord` and takes its array, index and extra value. `IsEqualTo(ElementRecord a)` casts `a` and compares index and array reference. None of this is wrong, but the name carries no meaning, so a reader has to check the body to know what a parameter is.

I'll use a few conventional names and apply them the same way everywhere. Plain setters and `SetElementValue` take `value`, like a C# property setter. `MergeFrom` takes `other`, because it reads from a second record. In `IsEqualTo` the body already has a local named `other` for the cast result. Calling the parameter `other` too would clash with that local, so I'll name it `record` and leave the local as it is. The constructors of `Record` and `ElementRecord` pass an integer code upward, so `typeCode` describes them. `Code(int)` is a setter, so it takes `value`.

The rename has to match between abstract declarations and overrides. C# does not require override parameter names to match the base. But named arguments resolve against the static type being called, so a mismatch would confuse anyone using named arguments. I'll rename `MergeFrom`, `SetElementValue` and `IsEqualTo` in the base classes at the same moment. Other subclasses of `ElementRecord` and `Record` probably exist and should get the same names. Any call sites that use named arguments such as `a:` still need a look, because those would stop compiling.

Behaviour doesn't change: only identifiers are renamed, and no logic, literal or cast is touched. Existing tests for merging, cloning and equality should pass unchanged. Beyond a successful build, no new test is really needed.